When the designer is launched from the report server, the authtoken and endpoint values taken from the activation URL get URL-decoded twice. Any value containing an encoded percent sign or plus, such as a token with '+' characters, arrives corrupted, so sign-in or connection fails. Both values should arrive exactly as sent.

The activation query is read with HttpUtility.ParseQueryString, which already decodes each value once. When the ArsQueryParameters object is built, AuthToken and Endpoint are passed through HttpUtility.UrlDecode again. The existing comment even says this is a second decode. For most plain values that does nothing. But a token that really contains '+' is turned into spaces, and a literal "%xx" sequence that survives the first decode is decoded again. So base64-style tokens or endpoints with encoded characters reach the server altered. The fix is to use parameters["authtoken"] and parameters["endpoint"] as they come. Action and ReportId are already used without the extra decode. I also need to update the comment so it states that these values are used as is.

Whatever builds the launch URL on the server side probably encodes each value once. That still needs a look, to be sure nobody encoded them twice to make up for this. A test should feed a query holding an encoded '+' and an encoded '%' for authtoken and endpoint, and check that each resulting value equals the original string.